Several TechLine chart components contain noise that code analysis flags: brush fields cast values that are already SolidColorBrush, and some handlers keep one-use temporary variables. I want these cleaned up so the code reads plainly and the warnings go away, with no change in behaviour.

In this indicator component, colorK, colorD and colorJ are set with an explicit (System.Windows.Media.SolidColorBrush) cast on Brushes.Red, Brushes.Green and Brushes.White. As far as I know, WPF's Brushes properties already return SolidColorBrush, so the cast only adds a fully qualified type name and a redundancy warning. Assigning the property directly keeps the same frozen brush instance and the same colours. Another component does the same thing with "Brushes.White as SolidColorBrush". That form can never yield null here, so it should get the same plain assignment, and the two styles stay consistent.

The same cleanup covers the single-use locals: the cursor created by CursorHelper.CreateCursor goes straight into drawPath.Cursor, and the RectangleGeometry in TimeScale_SizeChanged goes straight into canvas.Clip. Nothing changes at runtime, so no new test is needed. The project just has to build without new warnings, and the K, D and J lines should still render in red, green and white.